When saving a block (Quadra), the face and sector-block (setor_quadra) child records are compared against a shared cache to decide which rows to delete, insert or update. If another screen or operation reloads "face" or "setor_quadra" into that cache between loading this block and saving it, the comparison runs against the wrong data. Rows then get removed or left behind incorrectly. Saving a block should compare its child rows against what this block actually loaded, whatever else has touched the shared cache in the meantime.

Right now each loader for face and setor_quadra runs its stored procedure (dbo.pc_Quadra_Face, dbo.pc_Quadra_Setor_quadra, dbo.pd_Tributos_ObterQuadraFace, dbo.pd_Tributos_ObterQuadraSetorQuadra), names the resulting DataTable, registers it in CacheDataTable.Instance under "face" or "setor_quadra", and returns it. Later, the save path takes the edited face or setorquadra table and calls DifferenceTable.Compare<Quadra> with CacheDataTable.Instance.getCacheTable(...) as the baseline. It then loops over diferenca.RemovedRows, and probably the added and changed rows as well, to issue the database calls.

The flaw is that the cache is a singleton keyed only by table name. Any other Quadra instance or screen that calls one of these loaders overwrites the "face" or "setor_quadra" entry. The baseline this object compares against may therefore belong to a different block. Rows absent from the other block's data show up as added here, and this block's original rows that vanished from the cache never appear as removed. A second problem is likely too: the loader returns the same DataTable instance it puts in the cache. If the caller binds that table and edits it in place, the cached "original" mutates along with the edits, so the comparison may see no removals at all.

I want each Quadra object to remember its own snapshot of what it loaded. So I'll add two private fields, faceCarregada and setorquadraCarregada. In every loader I'll store descricoes.Copy() right after the cache registration. There are two face loaders and two setor_quadra loaders in the pc_Quadra family, plus one of each for the pd_Tributos variants, and all of them need it. Copy() matters because it gives a deep, detached snapshot of schema and rows, so later edits to the returned table cannot leak into the baseline. I'll keep the cache registration as it is, since other code probably reads it. Replacing the cache with a per-instance dictionary, or keying it by block, would be a broader change touching every consumer of CacheDataTable. That is more than this fix needs.

In the save path I'll use faceCarregada ?? CacheDataTable.Instance.getCacheTable("face"), and the same pattern for setor_quadra. The fallback keeps today's behaviour for an object that never went through one of these loaders, for example one whose Face property was assigned from data loaded elsewhere. The fallback doesn't fix those cases, but it doesn't make them worse either.

Edge cases to keep in mind. If a loader throws, the catch path returns before the snapshot is taken, so the field keeps its previous value or stays null. If the same object loads twice, the latest load wins, which is consistent with what the user would be editing. After a successful save, the snapshot is not refreshed here. A second save on the same object without reloading would diff against the pre-save state and could try to re-delete or re-insert. I should check whether callers reload after saving. The field declarations sit beside face and setorquadra near the PrimaryKey-attributed properties. I need to make sure whatever reflects over those attributes isn't affected by plain private fields.

A test should load block A, then load block B through the same loaders so the cache is overwritten, then remove a face row from A and save. It should assert that only that row is deleted and no rows of B are inserted. A second test should edit the returned table in place and confirm the removal is still detected, proving the copy is independent.